If saving the PDV default-opening configuration fails partway through, the XML writer can be left open. That holds a lock on the config file, so later attempts to read or regenerate it fail until the application restarts. The file should always be released, whether the save succeeds or fails.

Today geraXmlPDV_Config creates the file if it is missing. It then builds an XmlTextWriter as a local inside the try block and writes the document. The catch only rethrows. If any write throws before the writer is closed, nothing closes it and the file stays open. Because the variable is scoped inside the try, nothing after the try can reach it either. Whether the try body already closes the writer on the success path still needs a look. Either way, the failure path is the one that leaks.

My fix is to hoist the declaration above the try, initialised to null, and close it in a finally block guarded by a null check. The null check covers the case where the constructor itself throws. A using block would also work. A finally fits the existing try/catch shape without restructuring the long body of writes. Closing an already-closed XmlTextWriter should be harmless if the body also closes it. A test should force an exception mid-write and then confirm the file can be opened for writing.